When the user's name is scrubbed from trainer reason lines and from crash logs, the pattern that splits out the marks already inserted is rebuilt and parsed again on every call. It should be prepared once and reused, as the other patterns in these classes already are, with exactly the same scrubbing result.

Right now the name step in TrainerReasonLine joins PathMark, KeyMark, SecretMark and NameMark into a capturing alternation, escaping each one, and hands it to the static Regex.Split. Every call therefore goes through the regex cache or the parser. The odd-indexed parts are the captured marks and pass through as they are, while the even parts get the name pattern. CrashLogRedactor has the same block, so both need the fix. Both classes are already partial and use GeneratedRegex, so a private generated Marks() regex fits better than a cached static field. Using its Split keeps the captured marks at odd indices, so the Select logic does not change.

The catch is that a generated pattern has to be a constant string, so it cannot call Regex.Escape. I need to check that all four marks are const and contain no regex metacharacters. If any of them does, I have to escape it by hand in the pattern. A test should cover text that mixes each mark with the user's name. It should check that the marks survive unchanged, that the name is replaced everywhere else, and that a name which also occurs inside a mark's own text does not change that mark.